When the view model is initialised again with a new acceptance, it builds a fresh button list, but the bound view keeps showing the old one. The view has no notice that the collection was replaced, so the display goes stale. Each initialisation should visibly reset the list.

At the start of InitializeAsync, the code assigns an empty collection to _itemsSource directly. The comment beside it says this skips the property setter, so no PropertyChanged is raised for ItemsSource. A view bound to ItemsSource therefore keeps its reference to the old collection and never sees the new buttons. I will assign through the ItemsSource property so the setter raises the change. That is simpler than raising PropertyChanged by hand after the loop. It also tells the view about the reset right away, before the await on _dataService.GetMeta. The comment needs to say the view is told, not that it isn't.

I also want to remove the using directives for SellingCards.Core, Dtos, Models and Windows, which are probably unused now. I'll confirm the file still compiles without them. One edge case stays: int.Parse can still throw a FormatException. With this change the empty list is already published when that happens. A test should check that ItemsSource raises PropertyChanged on each InitializeAsync call.